The canvas view tests keep their own private copies of helpers that the shared designer test helpers should provide: one that walks a menu path and clicks the item, and one that picks a file in the next file dialog. These copies drift from the shared ones and hide fixes. The tests should use the shared helpers. Two scenarios are also unreliable and should be fixed: the plain text shape type is asserted wrongly, and the alt-click that breaks open a checkbox group lands on its edge instead of inside it.

The module `CanvasInput` in this test file defines its own `Menu` sub. Its comment calls it a variant of Designer.ClickMenu for menus that also hold items without text, such as a view's merged menu. It walks `mf.MenuBar1.Items`, matches each `ToolStripMenuItem` by text with ampersands and trailing dots stripped, opens each drop-down, then hides the last one, clicks it and pumps messages. The same module also defines `OnFileDialog`, which reaches into `FileDialog`'s private `fileNameComboBox` and `openSaveButton` by reflection. Every menu-bar action in these tests goes through the local `Menu`.

The local copy's comment says it exists for menus that also hold items without text. I want one menu helper, so I plan to make sure the shared `ClickMenu` handles null or empty text the same way: treat it as an empty string and skip it, and trim the ellipsis. Then I delete the copy here and call `ClickMenu(mf, ...)` everywhere. Keeping both would leave two matching rules that could go out of step. `OnFileDialog` is a general dialog helper and probably belongs with the other shared ones. I still need to check that it exists there with the same signature, including the `False` passed to `OnCommon` so that the dialog is not forced to OK, before I drop it here. Otherwise the Picture insert step will stop compiling.

The insert test expects `polShapeType.polText` for the shape that "Plain Text" creates. That is the wrong member for a text shape. The one that matches what the control produces is `polShapeText`, and I will assert that. The later check on `shapes(5).Text.Plain` being "Name" stays as it is.

The broken-group scenario is fragile. Just before the alt-click, something may still be selected from earlier steps, so I first click empty canvas at 10000, 10000 to clear the selection. Then the alt-click at 20 twips inside the group's corner is too close to the border. It can land on a handle or miss the inner checkbox. Moving it to 200 twips in puts it clearly on a child shape. The drag of the freed box starts from the same inner point and moves left by 700 instead of 720. That is still enough to show the box was moved, but it is less likely to push it past the page or form margin. The following click on `c` and the check that `HasBrokenGroup` is false again stay the same.

The edge cases for the shared `ClickMenu` are separators and text-less items mixed into a merged menu. For "Edit › Align › Left" and the other nested paths, each level's drop-down has to be shown before its children are searched. Labels such as "Grid and Ruler Settings" probably carry a trailing "...", so the matching has to trim dots as the old copy did. Otherwise lookups like "Tab Order" or "Page Order" may fail.

No new tests are needed. The existing scenarios, namely inserting shapes, aligning and distributing, the page commands, zoom and grid, tab order and page order, all drive the shared helper now, so they check that it walks merged menus correctly. The checkbox group scenario should show that an alt-click inside the group breaks it, and that clicking elsewhere rejoins it. The insert scenario should show the exact type sequence, with the text shape in sixth place.